This part of A130_Documentistica still reaches the database through the older `DBG` shorthand for the connection string, parameter building and stored-procedure calls. Other code in the same class already goes through `GestioneDB`. `ADE_returnCodicePagamentoBELNEZA` even mixes both within a few lines. That makes the code harder to read and keeps a second entry point alive that we want to stop using. The two routines should go through `GestioneDB` only. The summary-data load and the BELNEZA payment-code lookup must keep returning exactly what they return today.

Two routines here still use `DBG`. The first builds the summary for a foreign sales document. It opens a connection from `DBG.CNS` and fills nine parameters with `DBG.GP__IN` and `DBG.GP_OUT`: account, workstation, VAT chargeability, excluded group, three string outputs and an `@errCode` output, and the rate id. It then calls `DBG.FillDTBySP` against `SP_DOCUMENTI_VENDITA_DATI_RIEPILOGO_FROM_CONTO_ESTERE` into `_DatiRiepilogoDoc`. The second is `ADE_returnCodicePagamentoBELNEZA`. It already builds its two parameters with `GestioneDB.GetPar__IN` and `GestioneDB.GetPar_OUT`, but it opens the connection from `DBG.CNS` and runs the procedure with `DBG.ExecSP`.

The problem is not wrong output. It is the split between two helpers for the same job. Nearby code in this class already calls `GestioneDB.FillReaderBySPInTransazione` and `GestioneDB.GetPar__IN`. Other forms, such as A131 and A216, are being moved the same way. The target set is `GestioneDB.CNS`, `GetPar__IN`, `GetPar_OUT`, `FillDataTableBySPInTransazione` and `EseguiSPInTransazione`.

I am doing a one-to-one swap of each call and keeping the argument lists as they are. I am not reshaping the routines. The `conn, Nothing, name, params, ...` signature already fits the `InTransazione` methods, with `Nothing` meaning no transaction, and the BELNEZA routine already shows the `GetPar` helpers taking the same name, value, type and size arguments. Restructuring the error handling or the parameter arrays at the same time would blur a purely mechanical change. I keep `CNS` without an index here, as this file used it, even though A131 and A216 pass `CNS(0)`. Whether the two forms resolve to the same string probably deserves a quick look in `GestioneDB`.

Several behaviours must survive the swap. `_cmbListaEsigibilitaIVA.SelectedValue.ToString()` throws when nothing is selected, and the catch maps that to errCode -1. A nonzero `@errCode` from the procedure maps to -2. A DBNull `@errCode` makes `CInt` throw, which also lands in -1. In the BELNEZA lookup, the `@result` output is `NChar(16)`, so the caller gets a string space-padded to 16 characters. Any trimming stays the caller's business. The `Using` blocks still close the connection on both the normal path and the return path.

The part I cannot assume is that `FillDataTableBySPInTransazione` and `EseguiSPInTransazione` treat output parameters, `Nothing` as the transaction, and the trailing argument (`0`) exactly as `FillDTBySP` and `ExecSP` do. I need to read both implementations before relying on that. I should also check that `GetPar_OUT` sets Size for NVarChar(50) outputs the same way `GP_OUT` did, or the totals could come back truncated. After this, the rest of the project should be searched for remaining `DBG.` uses. That is probably what allows `DBG` to be retired later, but I won't remove it here.

A test should drive the summary routine with a valid account and selections, and check that `_DatiRiepilogoDoc` gets its rows and the three string outputs. It should then force a nonzero `@errCode` and expect -2, and leave the VAT combo with no selection and expect -1. For BELNEZA, a known `@adeCode` should return the same padded 16-character code as before.